When the simulation starts, the user's vehicle makes no sound. The vehicle database has no place to record which audio managers a vehicle uses, and nothing in the scene brings those managers up. The start vehicle should carry its own sounds. Its engine should be audible once the scene is running: the 4x4 motor event playing on the vehicle model, and the RPM parameter starting near zero and rising to full when the throttle is held. Each audio manager used to be tested alone and by hand. The behaviour should now also be pinned end to end through the scene.

The audio managers (Horn, Blinkers, OpenBusDoor, AirBrake, the ignition manager) exist today and work when a test builds them by hand with a fresh SceneAudio and calls Init. No scene-level service picks them up for the vehicle the user drives. UserVehicle holds an id, a key, isBus, camera settings and HUD data, but no sounds. The orchestrator installer binds the orchestrator and its plugins, object creation and culling, and nothing else. So a started simulation is silent.

To fix this I give UserVehicle a vehicleSounds field and expose it through the selected vehicle as VehicleSounds. In the scene installer I bind a SceneAudioService as a component on a new GameObject, together with a factory that turns the vehicle's manager prefabs into live objects. The data belongs in the vehicle database because each vehicle (pickup, bus) brings different managers. Adding components to the vehicle prefab itself would tie sound to geometry and bypass the scene audio bookkeeping that the managers already expect. In the test scene the start vehicle gets a Sounds() asset holding one prefab with a PickupIgnitionAudioManager and no sound pieces. That is the smallest setup that still makes a real engine sound.

The test I want resolves ISceneAudioService after three frames and checks that it reports ready. It checks that exactly one PickupIgnitionAudioManager exists and that its parent carries that same service, so the managers are instantiated under the service. It checks that the only event playing on MainVehicle.Model3D is "Motor_On_4x4" and that the "Rpm_4x4" RTPC is below 0.1. It then drives Rewired axis 26 to 1 for 30 frames, releases it, and checks that the RTPC reads exactly 1. Reading it right after release, with no frame run in between, shows only the value reached while the throttle was held.

Every existing audio test is affected. Simulation.Start now brings the start vehicle's engine sound up automatically, so AkSoundEngine.Posted already contains that event before a test creates its own manager. Tests that assert on what their own manager posts would see the extra engine post. In each of those tests I clear Posted right after startup, with a comment saying why. The exception is the AirBrake test, which clears only after its 1500 warm-up frames. The engine may keep posting during that long run, so clearing earlier would not be enough.

I also need to check that the hand-built managers still behave when a second, scene-owned set exists alongside them. That matters most for the horn test, which asserts the horn is the single entry in its own SceneAudio's Managers. Because it uses its own fresh SceneAudio, the service's managers should not leak into it, but I'll confirm that. Vehicles whose vehicleSounds is null should probably just get no managers rather than fail, and that path needs a look in the service.